On Mono's WinForms, any code that reads a control's DPI to scale layouts or SVG images fails, because Control.DeviceDpi does not exist there. Mono doesn't do DPI scaling anyway, so these places should assume the 96 DPI baseline. The screens should then open and render under Mono, including in the view tests.

GetDpiCorrection currently returns control.DeviceDpi / 96f. DeviceDpi is a .NET Framework 4.7 member, and Mono's WinForms lacks it, so calling it there throws MissingMethodException. Every scaling path that uses it breaks. That includes the SVG GetImage helpers in the form and main-form code, which divide the DeviceDpi of a reference control by 96 in the same way. Mono applies no DPI scaling at all, so 96 is the correct fallback value, not merely a convenient one.

I'm adding a GetDeviceDpi extension that catches MissingMethodException and returns 96. The actual property read goes in a separate method marked NoInlining. The exception is raised when the JIT compiles a method that references the missing member, so the reference has to sit in a callee for the try/catch around the call to see it. If the read were inlined, the throw would escape the handler. I'm choosing this over a runtime or platform check because it keys on whether the member exists, not on which runtime is running. Every direct DeviceDpi read should go through the helper, so the two GetImage callers change as well, and any other callers still need a look. On .NET Framework a test should confirm the value still equals DeviceDpi. Opening a view under Mono should then succeed.